The check-file I/O program does no file work today. Its literal table is declared but never filled in, so it holds no function codes and no data file name. Nothing opens, reads, writes or closes the indexed check file. Callers pass a function code (RD, WR or CL) and a record area, and they get no useful status back. What is wanted is for the program to open the file on first use, creating it if it is missing. RD should return the first record whose key begins with the key supplied, WR should write the record, and CL should close the file. A two-character file status should come back each time. Other programs depend on these check records.

Right now `_MF_LITBLOCK` is a static readonly byte array with no initializer, so it is null. Nothing in the program could compare the caller's function code against it or copy a file name out of it. I'm filling it with the three two-byte codes RD, WR and CL at offsets 0, 2 and 4, followed by the 19-byte data file name at offset 6. The sibling I/O programs use the same layout, so the main line can compare the first two bytes of the first parameter against offsets 0, 2 and 4.

The program also needs a one-time initialiser guarded by `_MF_FIRST_TIME_1`. It fills the record area with spaces and clears the 256-byte FCD at 584. It copies the file name to 440, and the FCD gets an 80-byte name length and the status at 280. Bytes 5 and 6 mark the file as indexed with dynamic access, and byte 7 is set to 128, which means closed. The key block at 800 declares one key at offset 0 with length 50, and the generic key area at 528 is 50 bytes. This follows the FCD setup in the other I/O programs. Only the offsets and lengths differ, to match this 280-byte record.

For the main line I'm following the sibling pattern. CL closes the file only if FCD byte 7 is below 128. If the file is already closed, CL reports "00" instead of calling the handler. Every other function first opens the file for I-O if it is closed. If that open returns "35", the file is missing, so I open it for output to create it, close it, and reopen it for I-O. Unlike the siblings, I return at once whenever the open leaves a status whose first byte isn't '0'. That way a read or write is never tried against a file that isn't open.

RD is where this program differs. The siblings read by exact key with a 10-byte number. Here callers supply a leading portion of a 50-byte key, so an exact keyed read would miss. Instead I copy the caller's key to 528 and run `_MF_PERFORM_4_0`. Byte 520 probably becomes 'N' when the key is blank, and a blank key gets status "23" without touching the file. Otherwise I move the key into the record's key field, position the file with START, and read the next record. I accept that record only if its first `trimmedKeyLength` bytes equal the given key. A match copies all 280 bytes back to the caller. A failed start, a failed read or a mismatch all become "23". I still need to confirm that `_MF_PERFORM_4_0` sets both byte 520 and `trimmedKeyLength` the way I assume.

WR copies the caller's 280 bytes into the record area and issues the write. Every path ends by moving the status at 280 into bytes 2-3 of the first parameter. The entry point that fills `linkData`, `linkOffset` and `_MF_LINK_LS` before calling this perform should also get a look, to confirm it runs the initialiser first.

Tests should cover these cases:
- the first call against a missing file creates the file and returns "00"
- a blank RD key returns "23" without a handler call
- an RD key prefix that matches an earlier WR returns the full record
- an RD prefix that matches nothing, or reaches end of file, returns "23"
- CL on a closed file returns "00"
- CL on an open file closes it, and a later RD reopens it